BDN import runs on a worker thread while the progress dialog blocks the UI thread modally. Midway through, the importer shows its own modal dialogs: the acquisition point interval prompt and the ES file choice. It shows them straight from the worker thread with the main form as owner. That puts a window on a thread that owns no UI, with a cross-thread owner. These prompts should appear on the same thread that runs the progress dialog, so they behave properly and can be tested reliably.

Right now the importer calls ShowDialog(ACU.MainForm) directly in two places. One is the APIntervalInputDialog prompt. The other is the two-radio-button dialog whose labels are shortened to fit. Both calls run on the worker thread that runs Import. Everything else the importer does to the UI already goes through events that the progress bar marshals: NoticeProgress, InquireCancel and EnableCancel. I want dialogs to go the same way. I'll add a ShowModalDialog event to the importer and route both calls through a private ShowDialog(Form) helper. The helper raises the event when a handler is attached, and otherwise falls back to showing the dialog on the current thread, so callers that don't wire it keep working.

On the progress bar side, its ShowModalDialog uses Invoke when InvokeRequired is true and the form is not disposed. In every other case it shows the dialog on the caller's thread. That covers the progress dialog having already closed. The engine wires this handler next to the other handlers before the thread starts. One trap is the text-fitting code. It calls dialog.CreateGraphics(), which creates the dialog's window handle on the worker thread. Then showing the dialog on the UI thread would fail or misbehave. I'll measure on a Graphics from a 1×1 bitmap instead, so no handle is created before the dialog is shown. The measurements are probably close enough, though font metrics may differ slightly from the screen's.

For the test, I want to record which thread actually pressed OK on the "Acquisition Point Interval" form. I'll assert that it is the thread running the progress dialog, which in the test is the caller's thread. PressOk needs to record the thread ID inside its BeginInvoke. It also needs to match forms by Name as well as Text, since the truncating dialog's title may vary. PressedOn must be cleared before the import runs.